The JNI helper methods that call into the Android activity use variable names that do not match what they hold. In this script, DisplayAd keeps the "SetAd" method ID in a variable named GoAdID, and CallPlayPauseAd uses an unclear FeID. Readers can think the wrong Java method is being called. The names should describe their contents. Behaviour must not change.

Each helper looks up a Java method on cls_OurAppNameActivityClass with AndroidJNI.GetMethodID. It checks that obj_Activity is an instance of that class, builds a one-element jvalue array and calls CallVoidMethod, or CallBooleanMethod in Over's ShowRateDlg. In this script DisplayAd resolves "SetAd" with signature "(Z)V" but stores the result in GoAdID. That name suggests the "GoGameAd" lookup in Over's CallGoAd. CallPlayPauseAd resolves "PlayPauseAd" with "(I)V" into FeID, which tells the reader nothing. There is no runtime fault here, only a naming problem that makes the JNI calls harder to check against the Java side. I rename both to methodID. Each method holds only one ID, so a generic name is enough. It also matches the names going into the parallel DisplayAd and ShowRateDlg in Over and DisplayAd in IntroGame. In Over, CallGoAd takes GoAdID, because there the name actually fits. SelectLev holds several lookups that all shared mid_getAdText, so there the names tie to the specific Java method instead.

These are local renames only. The method names, the signatures, the IsInstanceOf guard, the empty else branches and the (int)(320*GlobalScript.GetHbili()) height all stay the same. No test is needed past confirming the project compiles and the ad calls still reach SetAd and PlayPauseAd on the device.